Every test class that starts a game scene carries its own copy of the same setup: reset the host, set the active mode, difficulty and level, register scenes, load the mode's scene and run a couple of frames. The copies have already drifted apart. I want one shared way to start a level so every test class begins play from the same state.

Today `GameTests.Play` resets `Host`, sets `AppModel.ActiveMode`, `ActiveDifficulty` to Easy and `ActiveLevel`, calls `Scenes.RegisterAll`, loads `AppModel.GameSceneForMode(mode)`, runs two frames and returns `GameControllerColorSwitch.instance`. Nearly the same body exists in the A, C, E and F mode tests. `ModesATests` also sets `ActiveDisplayLevel`, and `ModesDTests` runs one frame and uses Hard difficulty for Ricochet. That drift is how a fix ends up in one copy only. I'll put a single static helper next to `TestSetup`. It takes mode and level, plus difficulty and a frame count that default to Easy and two. Each class keeps its own one-line `Play`, so the call sites in the tests stay as they are.

One change in behaviour matters here. The helper always sets `ActiveDisplayLevel`, which `GameTests` never did. That is probably harmless, and it matches what the player's path does, but tests that read the displayed level now see the chosen level. D can pass Hard and one frame and then take `.gameMode`. The existing tests are the check: they should still pass with no changes to them.